The scene setup code registers several idle animator states by hand: IdleCheeta, MainMenuIdle, RevivirIdle, ShopIdle and MissionIdle. Each of these is also named elsewhere, either as the follow-on state of another state or as the target of a transition. Because of that, the same state is probably being defined twice in each controller, which is redundant and can leave conflicting definitions of one state. Each idle state should be defined once, through the place that already references it, so the controllers' state lists are clean and consistent.

In GameScene, each animator controller is built with AddState and AddTransition calls. Some states name a follow-on state as their third argument. StartCheeta points to IdleCheeta, MainMenuOut to MainMenuIdle, and ShopOutro to ShopIdle. The In-Out transition on the rebirth popup targets RevivirIdle. Right next to these references, the same idle names are added again explicitly with a length of 1; for RevivirIdle the explicit call comes just before its transition. The mission-complete block does the same with MissionIdle. From context, that state is probably the follow-on of MissionComplete, defined a little earlier in the block. I still need to confirm that.

I think the controller already creates a state when it is first referenced, either as a follow-on or as a transition target. That would make the explicit AddState calls a second registration of the same name. Depending on how AddState handles an existing name, this leaves a duplicate entry or overwrites the first one. I need to check this in the controller class before going further. The RevivirIdle case is the strongest test of the idea, because there the transition is its only other reference. If AddTransition does not register its target, removing the explicit call would leave that transition pointing at nothing.

I am choosing to drop the redundant calls rather than reorder them so the explicit one comes first. The implicit path already has to work for every referenced state, so keeping a single source of definition avoids the ambiguity entirely. One thing to watch is the length of 1 that the explicit calls gave these idle states. After this cleanup they get whatever length the implicit creation assigns. I should confirm that this default works for a looping or held idle state and does not cut the animation short. The other states and transitions in each block stay exactly as they are.

A test should build each of these controllers and check three things. Each idle name should appear exactly once in the state list. The follow-on and transition links should resolve to that state. The idle state's length should match what the animations expect. For RevivirIdle in particular, the test should confirm the state exists even though only the transition names it.